In the Sicoob PIX expiry calculation, one `vencimento` variable is reused for three different things: the current time in the "E. South America Standard Time" zone, then the due date, then that due date cut to midnight. This makes the expiry math hard to follow and easy to break. The code should read plainly, and the computed expiry must not change.

Right now `vencimento` starts as `DateTime.Now` and is converted to "E. South America Standard Time". Its value is copied into `hoje`. It is then overwritten with `entidadePix.DATAVENCIMENTO`, and finally reduced to midnight by round-tripping through `ToShortDateString` and `Convert.ToDateTime`. So the name stands for three values in a row, and a reader has to trace every reassignment to learn which one reaches `dataPix` and the seconds difference. I will give each value its own declaration. `hoje` will be set directly from `TimeZoneInfo.ConvertTime(DateTime.Now, tzInfo)`. `vencimento` will be declared once from the truncated due date. `dataPix = vencimento.AddDays(1)` stays as it is.

I am not changing the `ToShortDateString` round-trip. It depends on the current culture, and I could replace it with `.Date`, but that is a behaviour question and separate from this cleanup. The values of `hoje`, `vencimento` and `dataPix` are the same as before, and when `FindSystemTimeZoneById` throws, none of them is computed in either version. A test should fix a due date and check that the seconds difference between `hoje` and `dataPix` is unchanged.